When the asset bundle catalog is built, the same asset can end up several times in the list of later-loaded assets if its node is added more than once. Reloading the catalog also leaves the old total size in place, so the reported size grows. Each later asset should be listed once, and the total should reflect only the current catalog.

When a node is added and does not take the default path, its AssetName goes into laterAssets with no check. The node itself is stored with assets[node.AssetName] = node, which overwrites any earlier entry, so the dictionary stays unique while the list keeps duplicates. Anything that walks laterAssets probably handles the same asset more than once. The fix is to add the name only when laterAssets does not already contain it. A HashSet would be faster, but switching types would touch every other use of the field, and a linear Contains is fine for a catalog of this size. I also need to check whether a node that moves from later to default should be taken out of laterAssets.

On load, assets, defaultAssets and laterAssets are all recreated, but totalSize is not reset. It is probably summed again as the nodes are read, so a second load stacks onto the old value. Setting this.totalSize to 0 next to the other resets fixes that.

A test should add the same non-default node twice and expect one entry in laterAssets. It should also load the same catalog twice and expect an equal totalSize both times.